The gamepad help panel pauses time only when the selected mode is ARENA_SURVIVAL. Other arena levels keep running while help is open. Help should freeze and resume time the same way the combat pause does for every arena level.

Right now GamepadInstructionController checks `GameManager.Instance.SelectedGameMode == GameConstants.GameMode.ARENA_SURVIVAL` in two places. On show it freezes time, and on hide it sets `Time.timeScale = 1`. That mode check is narrower than what "arena" means elsewhere. CombatController's pause and resume now ask `GameManager.Instance.IsArenaLevel()`, so the two pause paths can disagree. One case breaks it: an arena level that isn't ARENA_SURVIVAL opens help, and time keeps running. The mode enums across these call sites are also being consolidated, so comparing against a mode constant here is fragile anyway.

I'll replace both checks with `IsArenaLevel()`. The hide path must use the same predicate as the show path. Otherwise a freeze could go unmatched and never get undone. Hide still forces the scale to 1, not to whatever it was before, which matches the existing comment and the combat resume. A test should confirm three things. Opening help on any arena level sets timeScale to 0. Closing it restores 1. Non-arena levels are untouched.